Many test fixtures build the game's camera by hand, each repeating the same pair of object names, "001 - Camera" holding a child "Gameplay Camera", because the game's scripts look the camera up by that path. The HazardTests class keeps its own private helper just for this. The duplication is easy to get subtly wrong and hard to change in one place. I want every test to build this camera one shared way, with only the components it needs differing.

Right now HazardTests has a static Camera() method that calls Scene.Make("001 - Camera") and hangs a "Gameplay Camera" child carrying Heard off it. Three tests use it, and one of them ignores the return value. BossTests, EngineTests, MultiplayerTests, InventoryTests, QuestTests, KarmaTests, PowersTests, WorldObjectTests, TerrainTests and the Deer fixture all spell out the same path. QuestTests even uses a plain new GameObject for the holder instead of Scene.Make. The path is a contract with the game code, so it belongs in one place, which is Scene. I'll add a GameplayCamera(params Type[] components) there that wraps Child(Make("001 - Camera"), "Gameplay Camera", components) and returns the child, so callers can still position it or grab components from it.

I'm deleting the per-class Camera() in HazardTests rather than making it a one-line call. A helper whose only job is to forward to another helper adds nothing. EngineTests and QuestTests keep theirs because they also set the camera's position. Deer's private Part wrapper is just an alias for Scene.Child, so it goes too. TerrainTests passes no components, and the params array handles that. Behaviour shouldn't change, and the existing tests, which already find the camera by its path, are the check that the shared helper builds the same hierarchy.